The map view code is cluttered with redundant explicit casts: casts to a type the value already has, and casts on null comparisons and assignments. They make the code harder to read and review. Clean them up across the Views code without changing behaviour.

In this file three spots carry casts that do nothing. The node builder call casts points to IList<Point> before passing it to Invoke. The lane-assignment matching compares against (LaneAssignment)null and (RoadElement)null. The cursor reset goes through ((FrameworkElement)this.view.map).Cursor. I'm assuming from the neighbouring code that points already fits the parameter, and that map already exposes Cursor, so these casts add noise and nothing else. The same pattern shows up in sibling files: GetPosition casts to IInputElement, (object) casts on SetValue, and ComponentBinder casts on the handlers. So I'm treating this as one sweep and not a single-file fix.

The thing to watch is overload resolution. Dropping a cast is only safe if the same overload still binds. I also need to check that LaneAssignment and RoadElement don't define a custom == operator that the typed null was there to pick. That still needs a look. The compiler is the main check, and the existing hit-test, selection and cursor behaviour should come out the same.